Firmware upgrade and config reads through the serial helper are fragile. A read that times out once, for example while the unit is busy, closes the port, so the caller cannot retry. A malformed bracketed config reply crashes the parser. A failed programming run leaves the hex file open. An image smaller than one block does not upload. All of these should fail cleanly or just work.

Today `writeCommand` has one catch-all handler that closes `sp` on any exception, a `TimeoutException` included. A busy unit that misses one reply therefore loses the port. I want a separate `TimeoutException` handler ahead of the general one that returns false and leaves the port open, so the caller can read again. Any other failure still closes the port. The config parser only checks that `result.Contains("[")`. If ']' is missing or comes before '[', `Substring` gets a bad length and throws. The hex loop steps by two while `i < result.Length`, so an odd number of digits makes `Substring(i, 2)` overrun. I'll require ']' after '[' and loop while `i + 1 < result.Length`, which drops a trailing odd digit. The other copy of `readConfig` needs the same fix so the two agree.

In the upgrade routine, `file` is declared without a value, and the programming catch returns without closing it. I'll start it at null and close it in that catch when it is set. `maxPacketNum` is `(highAddress - lowAddress) / bytes_per_block`, which is 0 for an image under one block. Later code probably uses it as a divisor or a packet bound, so I'll clamp it to at least 1. Tests should cover three things: an upgrade against a unit that is busy for a few reads still succeeds; a bad file reports "ERROR: Programming FAILED" and writes no application; and a 0x90-byte image reports success with the flash high address at 0x10090.